Every field attribute in the SDK's Ebx type classes passes its type argument as a cast null, written either `(global::System.Type)null` or `(System.Type)null`. The cast adds noise to thousands of nearly identical declarations and is spelled two ways across files, which makes bulk diffs and searches harder to read. Please make the attribute declarations uniform and plain by passing a bare `null` wherever the type slot is empty. Hashes, offsets, type codes, array flags, field indices and runtime behaviour must stay exactly the same.

Right now each property in this class, from `BlurVisibility` through `EnableScaleWithResolution`, carries an `EbxFieldMetaAttribute` whose third argument is `(global::System.Type)null`. Elsewhere in the SDK the same slot uses `(System.Type)null`, so the project has two spellings for the same thing. Neither adds meaning. The argument is always null in these classes, and the cast only tells the compiler which parameter type is intended.

So the question is whether the cast is needed to pick an overload. If `EbxFieldMetaAttribute` had several constructors that differed only in the type of that third parameter, a bare null would be ambiguous and the build would fail. The other files in this sweep already pass plain `null` together with various combinations, such as `uint` offsets like `32u`, plain `int` offsets like `24`, and `true` with a nonzero array type like `24883`. That strongly suggests the constructor resolves cleanly without the cast. I'll still look at the attribute's constructor list to confirm, and the build is the real check.

Another option is a `using` alias or a named argument so the type stays explicit. That adds its own noise and doesn't match what the surrounding classes are turning into. A bare `null` is the shortest form, and it is identical in both namespaces, `Sdk.Ebx` and `FrostySdk.Ebx`. The compiled attribute blob should be the same, because a null `Type` argument is encoded the same way whether or not the source casts it.

In this class the change touches only the twelve property attributes, at offsets 0u through 34u. The hash values, type codes (16691, 16517, 16611, 16547), offsets and `FieldIndexAttribute` ordering all stay as they are. The padding fields `FieldFlagOverride0` and `FieldFlagChanged0` are treated the same as the rest. There is one edge to watch. Some other classes pass an `int` literal offset instead of a `uint` one. If removing the cast ever changes which constructor is chosen for those mixed cases, the offset argument's conversion matters. The build plus a reflection check would catch that.

The rest of the SDK classes need the same edit so the codebase ends up with one consistent spelling. That means the `FrostySdk.Ebx` files using `(System.Type)null`, the `Sdk.Ebx` files using either the `global::` form or `(System.Type)null`, and the array field in `MetaMorphWeights`. Any code generator that emits these classes should probably be updated to write bare `null` too. Otherwise the next regeneration brings the casts back, and that still needs a look.

For a test, I'd use reflection. Read `EbxFieldMetaAttribute` off a few representative properties, such as `BlurVisibility`, `FieldFlagChanged0` and `EnableScaleWithResolution` here, plus an array field like `Weights`. Assert that the type code, offset, null base type, array flag and array type all match the values they had before. A broader check that loads every Ebx type and compares attribute data against a stored snapshot would pin down that the whole sweep is metadata-neutral.